The segmentation code in NLP.Common.Text is hard to read. It uses terse or unclear names: loop variables like `sr` and `defaultRuleSet` (which loops over every rule set, not only default ones), a counter `i` that actually holds rule priority, and lambda parameters like `x_`. The default priority of 200 is repeated as a bare number in several places, so its meaning is unclear and it can drift out of sync. I want these names to say what they hold and the "normal" priority to come from a single named source, with no change in segmentation behaviour.

Right now the method that gathers applicable rules loops over `ruleSets` with a variable called `defaultRuleSet`. It collects the rules of every set whose `Pattern` matches the culture name, or of all sets when `cultureInfo` is null. The name suggests it only handles default sets, which is misleading. The two segmentation loops, the one that yields substrings and the one that returns break indices, both iterate `orderedRules` as `sr`. Each builds a lookbehind/lookahead regex from `BeforeBreak` and `AfterBreak` and records matches into `breaks` or `nobreaks`. Each also sorts the breaks with a lambda parameter named `x_`. None of this is wrong, but the names say nothing.

The priority handling is the part that matters most. When mapping rules are read from the XML document, a counter `var i = 200` is incremented for each rule and assigned to `Priority`. The comment says these rules should count as "normal" priority, but the code only says 200. The same literal appears as the default for `SegmentationRule.Priority` and as the default parameter of `Breaking`, `NonBreaking` and `NonBreakingAbbrevation`. I want one named constant, `SegmentationRuleSet.Priorities.Normal`, referenced everywhere 200 currently appears. That way "normal" is defined once, and the import counter starts from it by name.

I'm choosing a constant over a static readonly field because it has to work as a default parameter value, and only compile-time constants can do that. It must therefore be a `const int`. I'll check that `SegmentationRuleSet` either has a nested `Priorities` holder or gets one, and that its value is 200 so behaviour stays identical. Renaming the counter to `priority` and keeping `priority++` preserves the ascending order of imported rules. Nothing about ordering or the break/nobreak precedence logic changes.

The renames are purely local: `ruleSet`, `rule`, and `index` in the `OrderBy` lambdas. I have to make sure `ruleSet` doesn't collide with another variable in the same method scope. In the XML import method a `ruleSet` already exists, so the rename belongs only in the rule-gathering loop, where I'll confirm the name is free. The same clean-up spirit applies elsewhere in the library: lambda parameters like `m_` become `word`, `oth`/`othValue` become `other`/`otherWords`, the misspelled `cyles` field becomes `cycles`, and tuple items are read by name rather than by `Item1`/`Item2`. I'll also simplify the double casts in the weight formula to `1.0 / kv.Value`, which gives the same result.

Since nothing should change behaviourally, a test should pin down that the defaults stay put. A rule created with `Breaking` or `NonBreaking` and no priority should get 200, and so should a freshly constructed `SegmentationRule`. Rules imported from the XML mapping format should receive consecutive priorities starting at 200 in document order. A segmentation round-trip on sample text with an abbreviation, for example "e.g. something. Next", should produce the same breaks as before.